Importing from REST or WFS servers that need a login does not work. The import routines accept a user name and password, but both the single-layer REST import and the multi-layer WFS import send empty credentials to the transfer. Secured services then refuse the request. The credentials the caller supplies should reach the server. Anonymous imports with no credentials should keep working as they do now.

Right now the single-layer REST path calls PostGisTransfer.ImportRestLayer with two literal empty strings where the credentials belong. The WFS path does the same: it calls PostGisTransfer.ImportWfsLayers with "" and "" after the layer list and output workspace. So any sUserName or sPassword a caller supplies is accepted and then dropped. The fix is to pass the routine's own credential values into those arguments. Adding another lookup inside the transfer layer would be a second source of truth, while the callers already receive the values as parameters.

The multi-layer routine's signature declares sUserName and sPassword as optional, both defaulting to "". A caller that omits them therefore sends the same empty strings as today, and anonymous access should be unchanged. In the WFS call the password variable is sPass. I need to confirm that this name is declared in that routine and actually carries the password rather than being some other value. The comment near the sWhere note says "Unlike the single-layer import". That comparison stops being true once both paths forward credentials, so it should say "As in the". A test should check that given credentials reach ImportRestLayer and ImportWfsLayers unchanged, and that omitting them still sends empty strings.